In the update path for scrap bills, the two stock documents found through the stored master and detail auto codes sit in variables called masgenId and detailgenId. Those names suggest general-ledger IDs, but the variables actually hold whole Acc_StoreBill entities. The code reads FireCompleted from them, their detail rows, and their Acc_General from them. This misleads anyone reading or changing the import/export branching, which is already easy to get wrong. Please rename them so they describe what they hold. Behaviour must stay exactly the same.

In the update block, the code first loads the scrap bill from cxt.Acc_ScrappBills. It then finds two stock documents with cxt.Acc_StoreBills.First, matching Acc_General.AutoCode against oldscrappBill.MasterAutoCode and oldscrappBill.DetailAutoCode. Those results go into masgenId and detailgenId. After that the code branches on the IsScnapp value stored in the database. In one branch the master line goes through View_INV01_PhieuNhapPresenter.GlobalUpdateImport and the item lines go through View_PhieuXuat_NewPresenter.GlobalUpdate. In the other branch those roles are reversed.

The trouble is only the names. "masgenId" reads like the Id of a master Acc_General row, yet the variable is an Acc_StoreBill. The code uses it that way: it copies FireCompleted into the new stoAuto and stoTabular objects. It takes Acc_StoreBillDetails.FirstOrDefault() to fill Id and FiredImei on the rebuilt detail line. It passes .Acc_General and the entity itself into the presenter update calls. A reader who trusts the name could expect a scalar and compare it against an Id, or overlook that FireCompleted comes from the document being replaced. That branch logic already needs comments to explain which document plays which role, so misleading names make it worse.

I will use masterStoreBill and detailStoreBill. They follow the MasterAutoCode/DetailAutoCode pairing already on the record, and they name the entity type. I considered a different fix: keep scalar IDs and reload the entities later. The code plainly needs the full entity, though, including its navigation collections and its Acc_General. Refetching would add queries and could change how the context tracks the entities. A pure rename carries no such risk.

Every use has to change in both branches. That means the FireCompleted assignments on stoAuto and stoTabular, the two FirstOrDefault fallbacks for Id and FiredImei in each branch, and the four presenter calls that receive the entity, its Acc_General and its detail list. The variables are local to this block, so nothing outside the method refers to them. No other file needs to change. I still want to check the rest of the method for any later use of the old names, for example near the sbmodify updates. The compiler will flag any I miss.

Behaviour must not move. The lookups keep First, so they still throw when no stock document matches an auto code. The fallback to a new Acc_StoreBillDetail when there is no detail row stays as it is. The branch still follows the stored IsScnapp rather than the value being saved. The presenter calls keep the same argument order and the same trailing "" and null arguments. I will also keep both master and detail accesses paired correctly, so that master data never lands in a detail slot.

No new test is strictly needed for a rename. If there is coverage of updating a scrap bill, it should pin down the following for both IsScnapp states. The master document is updated in place, keeping its first detail row's Id and FiredImei. FireCompleted is carried over from each replaced document. The import and export roles land on the correct documents. A missing auto code should still raise an exception.